The board setup in GamePlay reads the item template's size into locals that are never used, and it copies the mine area transform into a pointless alias before instantiating each cell. The template builder also hardcodes a 30×30 size on the item. The code should be tidied so cell sizing isn't scattered or implied in places that have no effect.

Right now the board-building method grabs the RectTransform of m_ItemTemplate and pulls baseItemWidth and baseItemHeight out of its sizeDelta. Nothing downstream uses them. Each cell is instantiated under minAreaTR through a parentTR alias that adds nothing. Since the cells are parented into m_GLGMineArea, which is probably a grid layout group, their on-screen size most likely comes from the grid, not from the template's sizeDelta. That would make the 30×30 sizeDelta set on the item in the Host builder look meaningful when it likely isn't.

I'll drop the unused size reads and the alias, instantiate directly under minAreaTR, and remove the hardcoded sizeDelta from the Host item builder. I'm not recomputing sizes from the template, because nothing consumes them. I still need to check that no code reads the template's sizeDelta and that the grid cell size really controls the layout. A test should confirm that cells keep the same names (Item_i_j), the same parent, and the same rendered size.